When a new report template is added and copying the inspection file succeeds but copying the cover page (page de garde) fails, the inspection file stays in the template folder. After that, every retry under the same name fails because that leftover file already exists. A failed add should leave nothing behind, so the user can simply try again.

Right now the add-template handler first checks whether a template with that name already exists. It then copies UrlInspectionNouveauModele to CheminTemplate + NomNouveauModel + "-Inspection.docx", and after that copies the cover page to "-PageDeGarde.docx". File.Copy does not overwrite here, so an existing target throws and the catch shows ErreurLorsAjoutTemplate. If the second copy throws, the first file is already on disk, and a later retry fails on it. The early existence check may also reject the name, depending on what that check looks at, which still needs a look.

I plan to set a local flag right after the inspection copy succeeds. In the catch, when the flag is set, I delete that one file before showing the message. I use a flag rather than File.Exists on purpose. If the inspection copy itself fails because a file already sits at that path, the file belongs to someone else and must not be deleted. The delete can throw too, so it is worth checking whether that needs its own guard. A test should force the cover-page copy to fail and then confirm the inspection file is gone. A second test should confirm that a file already present before the add stays untouched.